The B2CS report leaves out small sales to parties with cust_supp_type 4, while B2CL includes those parties. B2CL, in turn, leaves out large sales to the Cash ledger, which has no party type. The two reports should split the same parties at 250000, so no sale is dropped from both.

The B2CS query on vw_b2bcs_report keeps rows where cust_supp_type is CustSupp.Customer or null, the invoice value is at most 250000, and the date falls inclusively between from and to. The B2CL query on vw_gst_r1_report keeps types 1 and 4 above 250000 but drops null. So a small sale to a type-4 consumer shows in neither report, and neither does a large cash sale to the seeded Cash ledger, which has no type. The fix is to give both filters the same party set: Customer (1), 4, and null. I add 4 here and null on the B2CL side, rather than narrowing either one, because every such sale belongs in exactly one of the two reports.

The threshold stays as it is: B2CS uses at most 250000 and B2CL uses above it, so together they cover every value exactly once. The date bounds and the marketplace search are unchanged. A test should seed a type-4 party with a 100 sale and Cash ledger id 3 with a 300000 cash sale. Under the shared filter, the first should come back only from vw_b2bcs_report and the second only from vw_gst_r1_report.